Support staff cannot rely on the tickets report. When a support user runs it for a client in one of their own support areas, the ticket they are responsible for should come back as the single row, but the report does not produce it. Separately, a prospect's number of conference rooms is not kept. The value set when the prospect is first saved, and the value set when it is later updated, should both be there when the prospect is loaded again. Both problems give support staff wrong data about the clients and prospects they manage.

In `TicketsReport`, the SQL is built from `Tickets`, and the `INNER JOIN Clients ON Tickets.ClientID=Clients.ClientID` is added only when `User.getUserType(pActiveUserID)` equals `Administrator`. That is backwards. Administrators see everything and do not need the join. Non-administrators are probably limited to their support areas through client columns later in the criteria, and for them the join is missing. So I flip the test to `!=`. Once `Clients` is joined, the bare `ClientID` in the client filter becomes ambiguous, because both tables have that column. I qualify it as `Tickets.ClientID`. I also write `Tickets.Responsible_UserID` so the other filters read the same way, even though that column probably exists only on `Tickets`. The remaining unqualified filters, such as the created-user one, still need a look in case any of them collide with a `Clients` column.

For prospects, the save path probably leaves `ConfRooms` out of the insert, the update, or both. I need to check both statements and also the loading constructor. That change sits in other files.

The tests should pin down exactly these cases. The first builds a client whose `SupportAreaID` matches a new Support-type user's area. It calls `Users.loadAll()` so the user-type lookup sees the new user, saves an open ticket for that user, and runs the report with that client and user as the active user. It asserts there is a single row with the ticket's ID, which exercises the join, the area restriction and the column qualification together. The second saves a prospect with two conference rooms, reloads it and checks the value. It then changes the count to five, saves again and reloads, so the insert path and the update path are each checked on their own.